Several spots in the order task-assignment code carry casts that do nothing: re-casting values to the type they already have, or wrapping a conditional that already yields the right type. The clutter makes the pick-count and status calculations harder to read and review, and draws redundant-cast warnings. The code should lose those casts without any change in behaviour. Pick counts must still come out as `trazeno` divided by the pick factor, rounded up, and the max line status and station assignment must stay as they are.

There are three kinds of noise. The max status over lines with a `PorudzbineZadaciLinije` is cast to int before it goes into `maxstatus`. The new line's `stnID` is built from a conditional whose null branch is already `short?`, and then the whole expression is cast to `short?` again. The two pick-count formulas cast `trazeno`, and in one place `faktorp.Value`, to decimal, and one of them casts the result of `Math.Ceiling` to decimal as well.

The casts I drop only look safe if the types are what I think they are, so I check each one with the compiler rather than assume. `trazeno` is probably already decimal, and `rzp.faktorp` is probably `decimal?`. If so, `Math.Ceiling` resolves to the decimal overload without the casts. I keep the `(decimal)` on `pr.Artikli.faktorp`, since that property may be an integer type. The cast there is what forces decimal division. If `trazeno` turns out to be an integer and `faktorp` too, dropping the casts at the second site would make the `Math.Ceiling` call ambiguous between its decimal and double overloads, so it would not compile. That is the edge case I watch most. For `zstID`, lines are created with a `(byte)0` status, so `Max` over it likely gives a byte that widens to int implicitly. If it is nullable instead, the compiler will reject the assignment and the cast has to stay. I keep the explicit `(int)` on the `rzp.pikova` result, because it narrows from decimal.

A test should pin the rounding: `trazeno` 7 with `faktorp` 3 gives 3 picks, and an exact multiple gives no extra pick. It should also check that `maxstatus` is 0 when no line has a task line, and that `stnID` is null when the chosen station has no `stanica`.